The project part's tag-format handling and the filling of blank tags in a tag registry have no test coverage. Nothing checks that a format can be set, overwritten, looked up, listed with or without inherited formats from base classes, and deleted. Nothing checks that rows on a drawing with empty tags get tags built from their class's format, that duplicate results are kept unique, or that the registry can then find a row by its new tag. A regression in any of these would reach users unnoticed, so a test is needed that pins this behaviour down.

The existing tests in this fixture cover typical items, such as removing one and checking `IsTypicalKeyUsed`. Tag formats and tag registries are public surface on `m_part`, through `SetTagFormat`, `GetTagFormat`, `GetTagFormats`, `DeleteTagFormat`, `CreateTagRegistry`, `EnlistColumnInTagRegistry`, `TagColumnNameForTable` and `RebuildBlankTags`, but nothing exercises them. That behaviour depends on the class hierarchy and on real rows linked to a drawing, so I need a small schema to work against. I add a private helper, `AddClass`. It creates a `PnPTable` under a given base, or under the `PnPDatabase.PnPBase` table when no base is given, adds string columns of length 255, and accepts the schema changes. I prefer this to building tables inline because the test needs two classes, Equipment and Pump, with Pump inheriting Equipment's Tag and Number columns.

After `SaveAndReopen`, I set a format on Equipment and one on Pump, then set Pump's format again with a different value. Reading it back should return "PP-[Number]", which proves the second set overwrites the first and does not add a duplicate. The apostrophe in "Pump's" is deliberate, because a name with a quote is the kind that breaks storage or lookup. `GetTagFormats("Pump", true)` should return two formats, Pump's own plus the one inherited from Equipment, and with false it should return one. After `DeleteTagFormat`, the lookup must fail.

For blank tags, I create the registry under the name `GetTagRegistryName` gives for Pump/Tag and enlist Equipment's Tag column. Then `TagColumnNameForTable("Pump")` should resolve to "Tag" through inheritance. Pump's `TagFormatName` attribute points at EquipTag, so the subclass uses its base's format. I add three rows with empty tags and link them to a drawing made by `AddDrawing`. Two rows share Number "1", which is the collision case.

After `RebuildBlankTags`, I expect "E-1", "E-1?" and "E-7" in row order. That pins down both the format expansion and how a duplicate is made unique with a trailing "?". I read the values from the database again so the check covers what was actually stored, not a cached value. Finally, `FindRowByTag` on the registry must return the third row for "E-7", which shows the new tags are also indexed in the registry. This is a test-only change, and no production code needs to change.